The tolerance comparison for unsigned values is lopsided. Two values that lie within tolerance of each other compare as equal when the first is larger, but as unequal when the first is smaller. Swapping the arguments should only flip the sign.

Both operands are converted to uint as d1 and d2. Then delta is computed as d1 - d2. When d1 is smaller than d2, that subtraction wraps around to a value near the uint maximum. The relative check, delta divided by the integer average of d1 and d2, then comes out huge, so the "within tolerance" branch never fires for that ordering. The existing comment already says the sign is meant to come from the later d1 < d2 comparison, so delta only needs to be a magnitude. The simplest fix is to subtract the smaller from the larger. Casting through a signed type would be the other option, but it risks overflow for large uint values. The sign logic in the return stays as it is.

A test should compare a close pair in both orders and expect 0 both times. It should also check that a distant pair in both orders returns -1 and 1. The averaging step has its own edge cases that probably need a separate look: d1 + d2 can overflow, the average is zero when both values are tiny, and the division is integer division.